Refreshing a Chameleon project duplicates its assets. Each refresh re-parses the project and appends every asset to the bound Assets list again, while scenes and zones are cleared and rebuilt. After a few refreshes the asset list holds stale and repeated entries. Separately, a project with no "background" template puts a null topic into any zone that has no topic-type topics. Assets should be rebuilt cleanly on each refresh, just like scenes and zones, and zones should only get the background fallback when that template exists.

ParseProject runs on the task queue. For each graphic it builds either an AssetModel or scene/zone models. Scenes and zones are collected into local lists, and one InvokeAction on the dispatcher clears Scenes, Zones and Rundowns and then refills Scenes and Zones. Assets follow a different path. They are added straight to the bound Assets collection from the task and are never cleared, so every call to RefreshProject appends a full second copy. Writing to the bound collection from a background task is probably also a cross-thread risk.

The fix is to handle assets the same way as scenes and zones. I collect them into a local list during parsing, then clear Assets and refill it inside the same dispatcher action. This gives one consistent swap on the UI thread. Clearing Assets at the start of parsing would be the wrong choice: it would still touch the collection off the dispatcher, and the list would sit empty while parsing runs. The comments in RefreshProject and at the asset branch need updating to match.

The fallback topic comes from Manager.Templates.FirstOrDefault, so it can be null, and the existing comment already says it may be absent. The zone loop adds it whenever SupportedTopics is empty, which inserts a null entry. I will guard that add with a null check. The scene side probably needs the same check. A test should refresh a project twice and assert that the asset count stays the same. It should also parse a project with no background template and assert that no zone gets a null topic.